The networking and data code still references Newtonsoft.Json through the JalvavanJson-prefixed namespace, both in fully qualified calls and in using directives. All of it should use the standard Newtonsoft.Json namespace so the code builds against the regular Json.NET package.

Right now the response handler deserializes the body with JalvavanJson.Newtonsoft.Json.JsonConvert.DeserializeObject<T>, and SessionCloseModel marks jsonData and gzipData with JalvavanJson.Newtonsoft.Json.JsonPropertyAttribute, mapping them to "d" and "f". The helper methods GetJsonString and ConvertToObject, and many files with a using directive, point at the same prefixed namespace. I want everything to resolve against plain Newtonsoft.Json. I'll keep the fully qualified form and only drop the prefix. I don't want to add using directives here, because that would change more than the namespace.

The serialized shape must not change. The property names "d" and "f" stay, and the handler still casts the result with "as UHResponse" before SetResponse, then calls dele. This has to happen in every file at once, because any leftover prefixed reference will fail to compile. I still need to search the rest of the project for remaining occurrences. A test should check that SessionCloseModel round-trips through "d" and "f", and that a UHResponse body still deserializes correctly.